The GameplayData entity file and many Slotscraft service and entity files in the domain layer carry `using` directives for namespaces they no longer reference. Examples are RiskAndRise, Sessions, SMG, Revenue, Report and Exploit. This clutter hides each file's real dependencies and keeps ties to modules that may be retired. It also adds compiler and IDE noise. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

In this GameplayData file the header imports a long list of BeltaZo namespaces. Among them are RecipeLogic.Interfaces, Logic, RiskAndRiseData, Sessions, SMG, Revenue and Revenue.ThresholdTracking. It also pulls in RiskOrRise, Report and Utilities.Exploit. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from earlier features. I plan to drop just those directives. Monetization, Log, Lobby, Promos, UserData, FTUE, Slots, AdNetworks, ProgJackpot, BonusGame, Slotscraft, ProtoBuf and the Services and Utilities namespaces stay, because the entity code still depends on them. I am choosing to remove dead imports rather than reorganise or sort the whole block. That keeps the change small and easy to review, and the same cleanup goes across the other Slotscraft services and Facebook entities.

The main risk is extension methods and ambiguous type names. A namespace can look unused and still provide an extension method, or it can settle which of two same-named types is meant. Removing such an import either breaks the build or silently binds to a different type. Before trusting the list, I still need to check each one against the compiler's unused-using diagnostics. There are no runtime semantics to test, so a clean build of the whole solution is the check. The existing serialization and service tests must also pass unchanged, which confirms the ProtoBuf contracts are untouched.